When the admin site is opened by an IP address, such as a server's LAN address, the "adminserveraccount" login cookie gets a domain made from the last two parts of that address. Browsers reject a cookie with a domain like that, so signing in or out does not stick. Any host given as an IP address should get a host-only cookie. Named hosts should keep getting the shared two-label domain. This needs to hold in every place the cookie is set or cleared.

Today every place that writes the "adminserveraccount" cookie decides whether to use a shared domain by comparing Request.Url.Host with Request.UserHostAddress. That compares the server's host name with the client's address, so it only catches an IP host when client and server share an address, as on a loopback test. For any other request to an IPv4 host, the host differs from the client address and has more than one dot-separated label. The code then builds a domain from the last two numeric parts, and the browser probably discards the cookie.

The question I actually need answered is whether the host is a DNS name, and Uri.HostNameType answers that directly. I'll require HostNameType == UriHostNameType.Dns together with the existing label-count check, and otherwise fall back to "". I'd rather not parse the host with IPAddress.TryParse. The Uri has already classified it, and HostNameType also sends IPv6, Basic and Unknown hosts to the host-only branch. Single-label names like "localhost" still give an empty domain because the label-count check stays. Multi-label DNS hosts keep the same ".b.c" result as before.

The setting branch and the clearing branch must use the same rule. Otherwise the expiring cookie will not match the one the browser holds. So both are updated here, and the same expression is updated in the other pages and code-behinds that repeat it. The comments that describe the rule as "equals UserHostAddress" need rewording to say "is an IP address". Any further copies in files I haven't touched still need a look. A test should pin down four cases: an IPv4 host gives an empty domain, an IPv6 host gives an empty domain, "localhost" gives an empty domain, and "cms.example.com" gives ".example.com".